The GridEX web control still builds against the web-only copies of the layout persistence and data infrastructure: Janus.Web.Common.Layouts for reading and writing layouts, Janus.Web.Data for rows, and the old PersistenceMode flags. These types now live in shared assemblies, Janus.Windows.Common.Layouts and Janus.Data, and the persistence flags are exposed as LayoutPersistenceMode. GridEX should save and load its layout (format styles, drop-downs, root table, appearance and other properties) through the shared types. That keeps it consistent with the other web controls and lets it drop its dependency on the duplicated web namespaces.

Today the grid's layout code leans on aliases at the top of the file. Data points at Janus.Web.Data, and there are Interop and a Janus.Web._GridEX using besides. Every layout type is reached as Common.Layouts.JanusLayoutReader, JanusLayoutWriter or PropertyValue through the Common alias. LoadFromStream takes a PersistenceMode and treats None as All. It then derives five flags: table structure, format styles, drop-downs, appearance and other properties. It does this by masking the mode and comparing the result against None. GetLayout, the load-from-layout path and the final load routine all use Common.Layouts directly, and the last one passes layout.PersistenceMode along.

The cause is that the layout infrastructure is being consolidated. The reader, writer and PropertyValue types belong in Janus.Windows.Common.Layouts. The persistence enum is LayoutPersistenceMode. The data rows come from Janus.Data. Related files, such as the table serialization code, the UI dock panel and the unbound item code, move to the same types. So this file has to follow, or the types will no longer line up: a Janus.Windows reader handed to a method that expects a Janus.Web one will not compile.

I'll repoint the Data alias to Janus.Data and drop the Interop and Janus.Web._GridEX usings. I think nothing here still needs them, but a compile will confirm it. I'll fully qualify the layout types as Janus.Windows.Common.Layouts.* rather than redefine the Common alias. Common still stands for Janus.Web.Common, and other code in this file probably uses it for things other than layouts, so retargeting it would be riskier. Adding a using for Janus.Windows.Common.Layouts could work, but full qualification avoids any ambiguity with names that stay in Janus.Web.Common.

The logic in LoadFromStream stays as it is; only the enum name changes. None still maps to All, and each flag is still a non-zero mask test. The last call site switches from layout.PersistenceMode to layout.LayoutPersistenceMode. I need to check that GridEXLayout exposes that property and that the enum's members keep the same names and bit values. The serialized layouts store these flags, and a renumbering would quietly change which sections load. The table serialization code also compares GetPersistenceMode() against LayoutPersistenceMode members. That suggests the layout's mode is already typed as the new enum.

Other things still need a look. The translated property keys passed to the reader must stay identical so that existing saved layouts still resolve. JanusLayoutWriter.StoreInLayout and JanusLayoutReader.FromLayout in the shared namespace need to accept GridEXLayout. The remaining Data.* uses in this file have to compile against Janus.Data, and the unbound code now casts to Janus.Data.JanusRow and JanusDataRow. Any IJanusXmlLayoutsSupport implementation in GridEX needs to take the Windows reader and writer.

For tests, I'd round-trip a layout through GetLayout and the load path and check that columns, format styles and drop-downs survive. I'd check that a layout with mode None restores everything. I'd check that a mode limited to, say, FormatStyles leaves the root table untouched. Loading a layout saved before the switch should still work, which pins down that the keys and flag values did not drift.